When resetting the password in dongle login mode, a failed reset does nothing visible, or an exception escapes. The cached variable password is also overwritten even though the dongle was never updated. Failures should be reported to the user, and the cached value should change only after a successful reset.

Right now the dongle branch assigns tbNewPassword.Password to Login.softdogData.VariablePassword before calling SoftDog.ClearPassword. If that call returns false, the else branch just returns silently. If it throws, nothing catches it. In both cases the in-memory password no longer matches what the dongle holds. I plan to wrap the call in a try/catch. The message starts as a default failure text (重置密码失败！) and is replaced by the exception message when the call throws. The cached password is assigned only inside the success branch. The failure branch shows a MessageBoxX built the same way as the success one.

The change-password window has the same ordering problem with ChangePassword, so I'm applying the same pattern there. A test should check two things. First, a false return or a thrown exception leaves VariablePassword unchanged and shows the matching message. Second, success updates it.